When one article object loads several articles in turn, an article whose tax code has no matching tax record keeps the rate, gravable/integrado flags and base amount of the article loaded before it. Its tax values should read as zero/false so calculations for it stay correct.

The definition routine queries tblImpuestos by iCodImpuesto1 and then by iCodImpuesto2. When a row comes back, it sets cPorImpuesto1, bImp1Gravable, bImp1Integrado and cCuotaBaseImpuesto1, or the impuesto-2 fields. When no row comes back, nothing is assigned. Because these are fields on a reused object, the values from the previously defined article survive. The tax code itself still reflects the new article, for example 309, so the object reports a tax code paired with another article's percentage and flags.

The fix is an else branch for each lookup that sets the percentage and base to 0 and the flags to false. The impuesto-2 block never sets a gravable flag, so I reset only what it sets. I could reset everything at the top of the method instead, but the else keeps the defaulting next to the lookup it belongs to. A test should define an article that has taxes, then one whose tax code has no row. It should assert that the code is kept while the percentage, flags and base are zero or false for both taxes.